Several window test fixtures copy the same helpers: a log-contains wait and a numeric text-box count. Each exit test also writes out its own sequence of joining the UI thread and the worker threads, with different timeouts and checks. These should live in one shared place so every program's tests wait and check the same way.

In ViVistaWindow, LogShows waits until Log() contains the text, and Count parses a text box as an int, treating an empty box as 0. MultithreadWindow holds the same Count and an almost identical LogShows. The exit tests with worker threads all do the same steps. They read the thread fields by reflection, press the exit button with ClickLater, join UiThread for 10000 ms and then join each worker. Here the worker timeout is 5000, the Multithread test uses 10000, and fTester only checks IsAlive afterwards.

I'm moving Shows, Count and an ExitEnds helper into ProgramWindow<T>. ExitEnds must fetch the thread fields before clicking, while the form still exists. It joins the UI thread and then every worker for 10000 ms each, and it returns a bool so each test keeps its own Assert. LogShows stays in each window as a thin call to Shows on its log control. The Validator exit test has no workers; with an empty thread list it reduces to joining the UI thread.